The sign-in fault tests cover a tampered reply, a server fault and an unreachable server, but not a server that answers too slowly. A reply that arrives after the command's timeout should end the sign-in the same way an unreachable server does: not ok, no response DTO, a WebException, and counted toward relogin. Today nothing checks this, so a regression in timeout handling during login would go unnoticed. The wanted outcome is a test case that confirms a slow server ends in the same fault.

Right now the SignIn helper runs the SignInCmd on the main loop with Timeout fixed at 3000 and reports whether IfOk fired. The theory test SignIn_ThatCannotBeTrusted_EndsInTheFaultTheCodeRaises sets up each kind of failure, using the game server's Segments for "no server" and the StandInServer's Rewrite for "tampered reply". Then it checks the outcome. It has no case where the server is reachable and well-behaved but simply slower than the client is willing to wait.

To simulate a slow server I can reuse the Rewrite hook. It sleeps for 1500 ms and then hands back the reply unchanged, so the only thing wrong is the delay. I don't want to make the test take over three seconds by sleeping past the fixed 3000 ms timeout. Instead I give SignIn an optional timeout parameter that defaults to 3000, so existing callers keep their behaviour, and I pass 500 for the slow case. The gap between 500 and 1500 is wide enough that the timeout should fire reliably. I still need to confirm that Rewrite runs on the server's request thread, so that sleeping there really delays the response and doesn't block the client's main loop. I also need to bring in System.Threading for Thread.Sleep.

The new inline case should pin down that a timeout surfaces as a WebException with no particular message asserted. It should also pin down that ok is false, that the DTO is null, and that the error counts toward relogin the same way as "no server". That makes timeouts and unreachable servers observably equivalent.